Several spots in the installer services still use older C# idioms, such as a delegate with a throwaway variable, a copied delegate checked by hand for null, and spelled-out namespaces. Bring them to modern C# syntax so the code reads consistently, without changing any behaviour.

In this file, the prefetch path attaches a fault-only continuation to EnsureAsync. It does this with an anonymous delegate that reads t.Exception into an unused local, so the fault counts as observed. In the download loop, progress is reported by copying _progress into a local, checking it for null, and then invoking it. I can write the continuation as a lambda that assigns t.Exception to a discard. I keep TaskContinuationOptions.OnlyOnFaulted and the surrounding catch. The progress call becomes _progress?.Invoke(received, total). The null-conditional operator reads the field once, so it keeps the same guard against _progress being cleared during the call. It still only fires at the same threshold: every time at least 256 KiB more has arrived since the last report, or when received equals total.

The other files get the same cleanup. That covers pattern matching with "is true", tuple deconstruction, inferred anonymous member names, dropping the qualified Dictionary name, and inlining temporaries. For the Dictionary change, I need to check that each of those files already imports System.Collections.Generic. No behaviour should change. The tests that already exist are what should pin that down: prefetch faults are still observed and retried, and progress callbacks still fire at the same points.